The runtime's special app-defined value kinds (property, format string, match expression, regex, type code, slice range, error code) are checked and created with bare negative numbers like -106 and -102 in many places. That is hard to read and easy to get wrong. Every such place should use named values instead.

Right now this converter switches on value.AppTypeNum with literal cases -106, -101, -103, -104, -102 and -105, and maps them to "#Property", "#Format", "#MatchExpression", "#Regex", "#TypeCode" and "#Slice". Anything else goes to the default branch, which renders the inner value recursively as "#AppValue(type,inner)". The same literals show up in the formatter, the unparser, the slice support code and the parser. The parser also uses -100 for error codes like "#Div/0!". Nothing ties a number to its meaning, so one typo silently changes behaviour. I'll give every code a named constant on RuntimeAppDefinedValue and use it at every site, so each file reads the same way. The constants have to be compile-time constants, because C# case labels need them.

The mapping has to stay exactly as it is. Property is -106, FormatString -101, TypeCode -102, MatchExpression -103, RegularExpression -104, SliceRange -105 and ErrorCode -100. The parser file will need a using for the Values namespace. A test should render each kind through this converter and check that the output string is unchanged. It should also check that an unknown type still goes to the "#AppValue" fallback.